Clean up dead and redundant code in the Word add-in's paragraph-checking routines. Remove unused locals, needless temporary copies and redundant conversions that make the logic harder to read, while keeping every check result and message exactly the same.

In the paragraph-processing method, `start` and `end` are read from `p.Range` and never used afterward. They only cost extra range property reads inside a block that already turns screen updating off. In the loop over the split text, `text3` is first assigned `text2` and then immediately overwritten with `RemoveStdCode(text3)`, so I can call `RemoveStdCode(text2)` directly. Further down, `num2` is just a copy of `num` used once in the "短：符合" condition. Comparing `num` directly behaves the same, because nothing changes `num` between the two lines.

The same kind of tidy-up fits the related files: a one-use `hwnd_wps` local, an unused `list` and a `.ToString()` on a string in `GetByRegex`, `std.Tags.ToString()`, an unused `column`, and a stray semicolon. None of these changes behavior. A regression test should confirm that paragraph checks still give identical results and messages, including the case where `num` is exactly 0.